In the camera button handler, a local variable called touchZeroPrevPos actually holds the delta of touch index 1. It is not a previous position, and the name misleads readers. Also, the fire-cooldown accumulator multiplies Time.deltaTime by 1 for no reason. Clean both up so the code reads honestly, with no change in behaviour.

Inside the multi-touch branch, when Input.GetTouch(1) is in TouchPhase.Began, the code stores Input.GetTouch(1).deltaPosition in a Vector2 named touchZeroPrevPos. The name suggests the previous position of touch zero, which is wrong twice: it is touch one, and it is a delta, not a position. The name probably comes from the usual pinch-zoom pattern. I rename it to deltaPosition so it says what it holds. The local is only declared and assigned within this block, so I'll check the rest of that block for any other reads before renaming. I also check that the new name doesn't collide with anything in scope.

In the cooldown branch, barraFloat += 1*Time.deltaTime is the same as barraFloat += Time.deltaTime. Dropping the factor changes nothing in the timing against tiempoEntreDisparos. Neither edit changes behaviour, so no new test is needed. A quick play check that tapping and the fire cooldown still behave as before is enough.